The button leaks memory. Every time it re-initialises its visual states on a resize, an image change or EndInit, the grayed disabled images it generated for itself are replaced and never released. Repeated resizes or image swaps keep piling up native image resources. Those old generated copies should be freed, and images the caller supplied must stay untouched.

Init returns early while the button is disposing, at zero size, or while suspandInit is set. Otherwise it rebuilds Normal1, Over1, Down1 and the other states by wrapping the image fields with FactoryBackgrounds.SimpleImage. The disabled states probably work differently. When imageDisabled1 or imageDisabled2 is null, Init likely makes a grayed copy that nothing else holds, so each rebuild orphans the previous copy. When the field is set, Disabled1 or Disabled2 wraps a caller image that is still in use and must not be disposed.

The fix is to dispose Disabled1 and Disabled2 before rebuilding, but only when the matching image field is null and the state exists. Checking the field at that moment assumes it has not changed since the last Init. An image setter that assigns a new image before calling Init could break that, so I need to check the setters. I also need to check whether the control's Dispose releases the last copies. A test should set no disabled image, call Init twice and confirm the first generated state is disposed. It should also confirm a supplied imageDisabled1 is never disposed.